Two things in the law dialog are wrong for service housing. When "Служебные жилые помещения" is chosen as the law kind, the person-subject panel should be visible, just as it is for a tenancy. And when a "Наем жилого помещения" law is added to a building whose housing sub-kind is "Служебные жилые помещения", a last name alone is not enough. The employee's first name, birth date or INN, job title, contract number and date, department, workplace and employee kind must also be filled in. If any are missing, the user gets one message naming all the missing fields and the dialog stays open. Without this, incomplete service-housing tenancy records get saved.

Today, picking a law kind in LawForm shows or hides pLawSubjectPerson, and the existing test covers "Федеральная собственность", where the panel is hidden. The "Служебные жилые помещения" law kind probably falls into the hidden branch, so the person fields can't even be entered for it. The tenancy path already rejects empty required fields with the generic Required message and checks INN length ("Длина ИНН должна быть 12 символов"). It does not know about the extra data a service-housing tenant needs. A tenancy with only a surname is accepted no matter what the building's cbSubHousingStockKind is.

The panel fix is small: treat "Служебные жилые помещения" as a person-subject kind wherever the visibility decision is made. The validation needs context from the building form, because LawForm must know that the parent's sub-kind is service housing. I need to check how LawForm is opened from BuildingAddEditForm and pass that fact in, rather than guessing from the dialog's own controls. I'll add one check that collects every empty field and reports them together: 'Имя', 'Дата рождения' или 'ИНН', 'Должность', 'Номер договора', 'Дата договора', 'Структурное подразделение', 'Место работы', 'Тип работника'. The alternative, one Required message per field as the existing checks do, would mean a long run of dialogs. A single list tells the user everything at once.

There are some edge cases. Birth date and INN are alternatives, so either one satisfies that slot. In the test INN alone is given and must pass. The INN length rule should still apply when INN is entered. The employee kind is a combo box, so "empty" means nothing selected. The contract date is a date control, so I need to look at how an unset value is represented there before deciding what counts as missing. A failed OK must keep the dialog open and add no row. Tenancies on other housing kinds must keep the current, lighter rules.

The existing ownership test should now record the panel as visible for the service-housing law kind before it switches to federal ownership. Its expected sequence becomes True, True, False.

A new test builds a residential, specialised, service-housing building and opens the law dialog. It chooses tenancy, enters only the start date and the last name and presses OK. Exactly one message with the full field list must appear. It then fills the rest, choosing "Работник" as employee kind, and presses OK again. dgvLaws must then hold exactly one row, which proves the first attempt was rejected and the second accepted.